When the server address list comes back empty, the client currently forgets its previously known good addresses. Also, when a ping attempt fails, the server keeps whatever ping value it had before. The client should keep its last usable address list and mark failed pings, so that it does not reuse stale latency data when choosing a server.

Right now the result callback sets _checkingConnection to the response, or to an empty list when the response is null. It then always copies that into _lastConnections. So an empty or missing response wipes out the last known servers, and any later fallback that reads _lastConnections has nothing to use. I'll keep assigning _checkingConnection as before, because the current check round still has to see what came back. I'll only update _lastConnections when the list has at least one entry, so a bad fetch leaves the previous good list in place.

In both ping paths, the error callback logs the error and invokes the callback with the index, but it never touches the ping. The connection then keeps its earlier value and can still look like the best choice. I'll call SetPing(connect, 0) before invoking the callback. I still need to confirm how the selection logic reads a ping of 0; probably it means unreachable or unknown, but that needs a look. Tests should cover three cases: an empty response keeps the prior _lastConnections, a non-empty response replaces it, and a failed ping leaves the ping at 0.